The web view panel's page asks the host to list open workbooks with their worksheets and to activate a chosen workbook or worksheet, but nothing answers these requests under the names "Workbooks_Worksheets", "ActivateWorkbook" and "ActivateWorksheet". The panel needs replies to those calls so it can show and switch workbooks. Unknown action names should get a clear failure reply.

Right now the panel gets one handler, which hands every message to ProcessActionMessage along with the control. My note is that it covers GetWorkbooks, RefreshWorkbooks and the Activate actions, and it stays registered as it is. The page also sends "Workbooks_Worksheets", "ActivateWorkbook" and "ActivateWorksheet", and I want those to reach the existing helpers GetWorkbooksData, ActivateWorkbookById and ActivateWorksheetById. So I register a second async handler before the current one. It switches on the action name, reads workbookId and worksheetId from args, and wraps each result in a CallNetTask with success set to true. Any other name gets a CallNetTask with success false and the message "未知操作: " plus the name. I add a comment saying the ProcessActionMessage handler is the one that actually answers. How RegisterHandler combines or orders two handlers still needs a look, because that decides which reply the page gets.

Each branch runs in Task.Run. Whether the Excel calls behave off the UI thread probably needs checking. A missing key gives a null id, so the helpers must handle null. A test should cover each name being routed to its helper and the failure reply for an unknown name.